The class injector's registry of injected types stores each type's native class pointer even though the pointer already lives in the per-type class pointer store. The registry should record only which types are registered, so the pointer has a single source of truth.

Under `Gate`, the register path creates the native class and writes the pointer into `Il2CppClassPointerStore<T>.NativeClassPtr` by reflection. It then stores the same pointer again as the value in the `Registered` dictionary. The only use of `Registered` I rely on is the early-return check, which needs membership and nothing else. Keeping a second copy of the pointer invites the two to drift and suggests a lookup path that should not exist. I still need to search the project to confirm nothing reads the dictionary's values. If something does, it should read the class pointer store instead.

Turning the field into a `HashSet<Type>` and using `Contains` and `Add(type)` keeps the behaviour the same. That includes the early return when a type is registered a second time, which stays inside the lock. As a related tidy-up, I am narrowing `NativeJobPayloadPlan.ContainsReferences` to private, which still needs a check that no caller outside that class uses it. A test should register a type twice and check that the second call returns without creating a new class. It should also check that the class pointer store still holds a non-zero pointer.